The Async_Call parameter of the cloud implementation's AsyncInitialize is named `initialize`. The caller passes a variable called `container`, and the other file-system code is moving to that same name for these result holders. The parameter should use that name too, so the code reads consistently.

Right now the caller passes `container` into StartCoroutine(AsyncInitialize(container)), but inside the coroutine the parameter is called `initialize`. The coroutine writes RentaTixActionResult.Ok to it in two places. One is the early exit when enableCloud is false. The other is after systemState becomes SystemState.Ready. Elsewhere, the initializer's local async_call and the copy helper's `Get` are being renamed to `container` as well. Leaving `initialize` here breaks that convention, and the name reads like a method or a flag rather than a result holder.

This is a rename and nothing more. Both assignments in the coroutine have to switch to the new name. The early-exit path and the Ready path should set the same result as before. Since the parameter is local, no outside callers need changes, and there is no collision to worry about. Still, I should check whether anything inside the coroutine body I'm not touching also refers to `initialize`. A test isn't really needed; a compile and the existing initialization flow should cover it.